In ShowSongsGuide, the local list of guide steps is called just `list`. That name says nothing about what it holds, so the method reads worse than it should. Please rename it to something that says what it contains. Nothing the user sees should change: the steps, their text, their order, the optional collections step and the first-time flag all stay the same.

ShowSongsGuide builds a List<GuideStep> in a local named `list`. It adds the search step for inputField, then the collections step only when GetCollectionItemForGuide returns a non-null object. After that come the plus-icon step and the toggle step, and the whole list goes to SongsGuideMenuPage.Show. Last, the method clears PrivarenSettings.IsFirstTimeSongsEntry. The only problem is readability: `list` is a generic name. I'll rename it to `guideSteps`, which matches its element type and how Show uses it.

This is a purely local rename. The variable never leaves the method except as the argument to Show, so no callers or other files are affected. I'll rename every use: the declaration, each Add call, the one inside the null check, and the Show argument, so nothing refers to the old name. Step order, message text, the conditional branch and the settings flag all stay exactly as they are. No new test is needed. A compile plus a quick run of the guide, with and without a collection item, is enough to confirm the behavior matches.